Several data-access paths produce wrong SQL or store wrong values. The canteen timings view fails with an ambiguous StatusId column. Applying a filter to a query that already has a where clause adds a second "where" and breaks the statement. On non-Access databases, the '#' to quote rewrite also changes '#' characters inside quoted string values, which corrupts them. Insert and update commands save values wrapped in extra quote or '#' characters. I want these queries to run, filters to combine correctly, string literals to pass through untouched, and stored values to match what was supplied.

The canteen timings view selects StatusId and joins on StatusId = Canteen_Item.StatusId. Both CanteenTimings and Canteen_Item have that column, so the unqualified name is ambiguous in the select list and in the join condition. The fix is to qualify both uses with CanteenTimings. The rest of the view stays as it is.

In the query-building method, a non-empty FilterExpression is always appended with " where ". That is fine for bare view strings like "Select * from EmployeeFamilyMember". It breaks any cmdText that already has a where clause. I will check whether cmdText contains "where" and use " and " if it does, and " where " if not. This is a plain Contains, so it is case-sensitive. An uppercase WHERE will not be caught, and a word that happens to contain "where" will be caught wrongly. I should look at the callers' command strings to see what casing they use before I rely on this.

FilterCommand currently runs its substitutions over the whole SQL string. On non-Access databases the first one turns every '#' into a single quote. That is meant for date delimiters like #2024-01-01#, but it also fires inside string literals the user typed. I will split the statement on single quotes. Segments outside literals go through the existing rewriting, which I move unchanged into a helper called FilterOutsideLiterals. Segments inside literals are copied as they are. The one exception is that on non-Access databases "##" becomes "#". That gives callers a way to write a literal '#' inside a quoted value and still have it reach the database. The loop runs to i == Length so the last segment gets flushed, and it adds the closing quote only for real quote characters. A doubled quote ('') just closes and reopens a literal around an empty outside segment, so it comes out the same as it went in. An unterminated quote makes the rest of the string count as a literal and skips the rewriting there. That seems better than mangling user text. The helper is static and reads DatabaseType, so I need to confirm that DatabaseType is static. If it is not, the helper must become an instance method.

The insert and update paths add OleDb parameters whose values are strings with quotes or '#' around them. Parameters are not string-spliced, so those delimiters end up in the stored data, and date columns get a string the provider may not accept. The fix is to pass obj.Value directly in every branch: the field hashtable in both the insert and update methods, and the filter hashtable in the update. After this, the Access-date branch and the other branch do the same thing. I will still leave the IsDateTimeColumnType detection in place for now, because removing it is a separate change. Any existing rows already saved with stray quotes are not fixed by this. That may need a one-off cleanup.

I also need to check that no caller compensates for the old behaviour. For example, a caller might strip quotes on read, or pass pre-quoted filter values. Fixing this without checking could unsettle such code.

Tests should cover several cases. The canteen view should execute and return StatusCode and StatusName. A base query with a where clause plus a filter should give a single where joined by "and". On a non-Access type, a date written with '#' outside quotes should become quoted, a '#' inside a quoted value should be preserved, and "##" inside a literal should collapse to a single '#'. On MS Access, literals should be left alone. Inserting and updating a string and a DateTime should round-trip exactly, with no added delimiters.